The compiled page class that builds the workgroup list page (the one with the new-group label, the add link, the workgroup grid and the "not found" label) does not compile. Every private control-building method in it carries an attribute that C# only accepts on fields and properties, so the compiler rejects each method declaration. The assembly cannot build, and no page in it can be served. The page class should compile cleanly. The controls should be built exactly as they are today, and the debugger should still treat these helpers as non-user code.

Each private builder method in this page class, from __BuildControl__control2 through __BuildControl__control5, __BuildControllblNewGroup, __BuildControllnkAdd, __BuildControllblWorkgroupList, __BuildControlgridviewWorkgroup, __BuildControllblWorkgroupNotFound and __BuildControlform1, carries three attributes. The first is DebuggerNonUserCodeAttribute. The second is DebuggerBrowsableAttribute with DebuggerBrowsableState.Never. The third is GeneratedCodeAttribute naming "ResourceGenerator". The bodies build and return the HtmlTitle, HtmlLink, HtmlHead, Label, HtmlAnchor, GridView and HtmlForm controls, and nothing in them is at fault.

The fault is the middle attribute. DebuggerBrowsableAttribute is declared for fields, properties and indexers only. Putting it on a method is a compile-time error, not a warning, so the compiler rejects each of these declarations and the whole assembly fails to build. The attribute would have no meaning here anyway. It controls whether a member appears in the debugger's variable windows, and a method never appears there.

The code offers a few ways out. I could swap in another debugger attribute that is valid on methods, such as DebuggerHidden or DebuggerStepThrough. That would change stepping behaviour, though, and it is more than the situation asks for. DebuggerNonUserCodeAttribute is already on every one of these methods and is valid on methods. It already keeps the debugger from stopping inside them under Just My Code, which is the only useful effect left to want. I could also move DebuggerBrowsable onto the matching control fields. Any fields that already carry it are unaffected, and moving it is a separate decision that this build break does not need. So I will drop DebuggerBrowsable from each builder method and leave the other two attributes and every method body exactly as they are.

The edge cases are mostly about completeness. The listed builders are the ones I know carry the attribute. Other methods further down the class, such as the tree builder, FrameworkInitialize or the overrides, still need a look, because any method left with it will keep the build broken. Fields or properties in the class that carry DebuggerBrowsable are legitimate and must keep it. Other compiled page classes in the project probably follow the same pattern and may have the same error, so I will search the project for DebuggerBrowsableAttribute on method declarations rather than fix only this file.

Nothing outside the attribute lines has to change for this class to compile. Because the attribute is metadata only, removing it cannot change what the builders create. The control IDs, the links added to the head, the grid setup and the form tree stay the same. The code-behind partial class for the workgroup page, which declares session-state use, should need no change for this error.

The real test is the build. The project must compile with no CS0592-style "attribute not valid on this declaration type" errors against these methods. After that, requesting the workgroup page should render the head, the new-group label, the add link, the workgroup grid or the not-found label, and the form, just as before. A reflection check that no method in the ASP namespace carries DebuggerBrowsableAttribute would pin the rule down and stop it creeping back into other page classes. A check that the builder methods still carry DebuggerNonUserCodeAttribute would confirm the debugger behaviour is kept.